When a query fails in the data access helpers (for example, a select against a table that does not exist), the Oracle connection, command and reader are never released. Repeated failures leave sessions open and can exhaust the pool. Every select helper should give its connection back whether the query succeeds or throws, and the caller should still get the exception.

Both EjecutarSelect and EjecutarSelecResultadoUnico create an OracleConnection, open it, build an OracleCommand and call ExecuteReader. None of these objects is disposed. If ExecuteReader throws, or anything later in the method throws, nothing closes the connection. It waits for finalization, so a burst of failing queries leaves sessions open. The same pattern probably exists in the sibling data-access class in the other project, so both need the same treatment.

I'll declare the connection, the command and the reader as using declarations. They are then disposed in reverse order when the method exits, on success and on exceptions alike. The rest of the body doesn't change, and a using declaration avoids wrapping everything in nested blocks or try/finally. The DataTable is filled before the method returns, so disposing the reader at scope end is fine. The test should run a query against a missing table about ten times for each helper. It should assert that every call throws and that the open-session count barely rises afterward.